The RESQML processor writes time information for time-step properties into dedicated fields on the element it yields, namely a start date and a series name. Those two values should travel through the same generic metadata channel already used for other per-property attributes such as the template. Once they do, the processor no longer depends on those typed fields, and consumers read dates and series the same way they read every other attribute.

Today, when `_propertyHelper.IsTimeProperty(property)` is true, three places in the processing code take `_propertyHelper.GetDateTime(property)` and write it as an ISO round-trip string (`ToString("O")`) into `e.StartDate`. The first place also copies `property.Citation.Title` into `e.Series` and builds a display name from the title and date. Right after the time block, those same branches already call `e.SetMetadata("template", GetTemplate(property))`. So a metadata mechanism is in place, and the dedicated properties are the odd ones out. I'll move both values to `SetMetadata`, using the keys "start-date" and "series". I keep the "O" format so the stored string stays the same. The name formatting stays as it is. I'm not adding new typed fields, and I'm not keeping both paths, because writing the value twice invites drift.

The `Models.v201` using probably only served those typed members or model types tied to them. With shared model helpers now living in the `Models` namespace, I'll drop that using and let the compiler show whether anything else still needs it. Whatever reads `StartDate` or `Series` downstream still needs a look, so it can switch to the metadata keys. A test should pin down that a time property produces "start-date" metadata equal to the "O"-formatted date in all three code paths, and "series" equal to the citation title in the first path. It should also check that non-time properties get neither key.